When setting a connection string fails to connect and a different connection string is set afterwards, the shared connection can stay tied to the first one. After a failed connect, any new connection string should take effect. Otherwise callers cannot recover by switching databases.

BaseClass keeps one shared connection behind SetConnectionString, GetConnection and CloseConnection. The suspicion is that a failed connect leaves the old connection object cached. A later SetConnectionString with a different string then probably skips rebuilding it, or reuses the stale object, so GetConnection reports the first database. I still need to check in BaseClass whether the cached connection is replaced or disposed when Open throws, or whether the new string is stored before the connect is attempted. I am writing a regression test that pins the behaviour down without needing a live server.

The test points both strings at 127.0.0.1 on port 1 with Connect Timeout=1, so each connect fails quickly. Only Initial Catalog differs, First and then Second. Both calls should throw, which I accept as any exception. After that, GetConnection().Database must be "Second". A finally block calls CloseConnection so the static state does not leak into other tests.